When our content messages are deserialized, any repeated field that starts out empty (null) comes back empty. Fishery bosses, duel draw groups, fish collections, the list of fish, locks, fishing probabilities and probability lists are all affected, and the same happens in the other generated serializers. The entries are read off the wire and then lost. The only time data survives is when the target object already holds a list. Deserializing into a fresh message should fill its repeated fields with what was sent, so configuration and progress data actually reach the game.

In each repeated-field case, the reader copies the field into a local, such as bossesData = msg.bossesData. If the local is null, it builds a new List and then runs the usual loop, which keeps consuming entries while TryReadFieldHeader matches the same field number. The trouble is that the new list lives only in the local. Nothing writes it back to msg. For a freshly built message, where the field starts null, every entry is parsed and appended to a list that is dropped when the case ends. The caller gets a message whose collection is still null. Data survives only when the message already carried a list. The other serializers have comments that say this out loud ("never assigned back"), so the behaviour is known. It is still clearly not what anyone wants from deserialization.

The fix is to assign the new list to the member at the moment it is created, in the same statement: msg.bossesData = bossesData = new List<...>(). The rest of the loop keeps working on the local, which now points at the same object the message holds. Another option would be to write msg.bossesData = bossesData back after the loop. I prefer assigning at creation because it keeps the change inside the null branch and leaves the existing-list path untouched. It also means the member is set even if the loop reads nothing or throws partway through. It matches the pattern I'm applying across the other serializer files too.

Append semantics stay as they are. When a list already exists it is reused and added to, so reading into a populated message still merges entries, and a field split across several runs still accumulates. On a second run of the same field, the member is no longer null, so that run appends to the list created by the first run. Before the fix, each run would have created and discarded its own list. The packed and unpacked layouts for probabilityList both go through the same local, so both benefit. The same goes for the string list listOfFish, whose elements each carry their own header.

One edge case needs a decision. If a field appears on the wire with zero elements, which is possible with an empty packed block, the member now ends up as an empty list rather than null. That seems acceptable and arguably more correct, but callers that test for null to mean "absent" may behave differently. Those callers probably still need a look.

The same defect exists in the sibling serializer files: agression, locks, drawnBoostersByBasket, shopItemsForFishery, availableLures, translations, steps, goalProgress and targetProgress. I'll fix all of them together and rewrite the comments that describe the old "not stored" behaviour so they no longer contradict the code.

For tests, I want to deserialize bytes holding several entries of each repeated field into a new message with null collections, and assert that each collection is non-null with the right count and order. I also need a case with two separated runs of one field, to confirm they accumulate into a single list. Another case should read into a message with a prefilled list, to confirm the items are appended and the list is the same instance. For probabilityList, both packed and unpacked encodings should be covered.